The two-digit year expansion in the MRZ passport parser reads its century-window maximum from IdCardParser.GetPriority(), a value whose name and purpose are about something else. Years on passports should expand with the configured two-digit-year maximum, so birth and expiry dates land in the right century.

Right now, when the year parses as an int, the code builds a GregorianCalendar. It sets TwoDigitYearMax to IdParser.IdCardParser.GetPriority(), but only when that value is between 99 and 9999 inclusive. Because of that guard, a typical priority value probably falls outside the range and the calendar default applies. If a priority ever falls inside the range, it quietly moves the century window. Either way the window depends on a value that was never meant to decide it. I swap in GetTwoDigitYearMax(), the accessor whose name matches the job, and keep the same 99..9999 guard, because that is the range the calendar accepts.

The same copied block exists in the TD1, TD2 and TD3 MRZ parsers, the driver's licence parser, the health card parsers and LVf. All of them need the same swap, and the TD2 and TD3 parsers also need comment wording that names the call. Calling the accessor several times is harmless if it returns a stable value, which still needs a look. A test should set the maximum to 2049 and check that "30" becomes 2030 and "75" becomes 1975, and that a value outside 99..9999 leaves the default in place.